In ShopStore, genCrateCount tallies crate states into variables named t1, t2 and t3. The names say nothing, so the debug logs and the crateCount expression are hard to read and easy to get wrong. I want the variables to have descriptive names, and the behaviour, including the log output, to stay exactly as it is.

genCrateCount loops over the three entries of crateStates. It counts Open crates in t1, sets t2 when any crate is Locked, and sets t3 when any crate is Unlocking. It logs all three and then sets crateCount with a right-grouping ternary. The comment above explains that the ternary gives 0 while any crate is unlocking, 1 if any crate is locked, and otherwise the open count. The comment is readable, but the expression itself, with t3, t2 and t1, is not. Anyone checking the comment against the code has to map each number back to the loop.

I'll rename them openCount, isLocked and isUnlocking. Those names match the labels the debug strings already print, so the log text stays identical. This is a rename only. I am not restructuring the ternary or removing the redundant "0 +", because either would go beyond a pure rename and could change behaviour. The variables are locals, so nothing else needs to change. A test would just confirm that crateCount is still 0 while unlocking, 1 when locked, and the open count otherwise, for example 1 for two open crates and one locked.